After a successful request, the external command list is reloaded from the response callback rather than on the UI thread, which can fail or misbehave. When an existing command receives an update, the hidden-command check should apply to that updated command. Both should work reliably.

When `req.IsSuccess` is true, the callback calls `GetCommandInfos()` directly. That callback probably runs on a background thread, and reloading the list touches UI-bound collections, so I want it marshalled through `myDispatachInvoke`, the way other UI work in this class probably already is. I'm not changing the failure branch. I should also check whether `GetCommandInfos` itself already dispatches. If it does, wrapping it again would be harmless but redundant.

In the update path, when `frontCommandinfo` exists, the keep-or-drop decision combines `FilterOrderInfo(obj)` with `!FilterHidedCommand(orderInfo)`. But `orderInfo` is not the incoming `obj`, so the hidden check can judge the wrong record. The fix is to build a `StockCommandInfo` from `obj` and pass that instead, so both checks look at the same data. A test should update a command the user has hidden and confirm it stays hidden, and update a visible command and confirm `Update(obj)` still runs.